Importing a WAV with an explicit quantization type (`-q`) only works when the type's width matches the file's bit depth. Asking for, say, `q7` or `d32` on a 16-bit PCM file fails with a cast error. I want a PCM sample read as an integer type of another width to be rescaled to that type's full range, so users can choose storage width freely. Float files and float types should still have to match.

Right now an explicit type replaces inference, but `ReadSampleValue<T>` still decodes by the file's bit depth. It only special-cases the signed or unsigned partner of the natural width, for example 8-bit to sbyte or 16-bit to ushort. Any other T falls through to a boxed cast and throws InvalidCastException. The fix is to scale by bit shifts inside each bit-depth branch. Narrowing uses an arithmetic right shift and widening a left shift, so full scale maps to full scale and 16-bit 256 becomes 1 as sbyte and 16777216 as int. Unsigned targets add the bias of their own width. 8-bit WAV data is unsigned, so I subtract 128 before shifting. 24-bit read as int or uint keeps its value through the existing paths. I prefer shifts to floating-point scaling because they are exact and keep the existing offset-binary conventions. The comments on the type selection and on `ReadSampleValue` need updating to match. The 32-bit PCM branch probably needs the same narrowing cases, and that still needs a look.

The test should cover each direction at the extremes and one small value: 16-bit to q7, d8, q31 and d32; 8-bit to q15; 24-bit to d16; and 32-bit to q7. Minimum, maximum and 256-style values pin down both the shift amounts and the unsigned bias.